Signed request URLs built by CreateURL are unreliable in two ways. First, the timestamp is counted from local midnight on 1970-01-01, not from the Unix epoch, so on a device outside UTC it is off by the zone's offset and the server may reject it. Second, the Base64 signature goes into the query unescaped, so a '+' in it comes back as a space and fails the check. Request URLs should carry true Unix milliseconds and a signature that survives URL decoding.

CreateURL now subtracts TimeZoneInfo.ConvertTime of DateTime.Parse("1970-01-01"), taken as local time, from DateTime.UtcNow. In a zone ahead of UTC this adds the zone offset to the timestamp, and in a zone behind UTC it subtracts it, so only a UTC machine sends Unix time. I'll subtract a UTC DateTime for 1970-01-01 directly; that is simpler than trying to correct the offset afterwards. The same Timestamp string goes into both the query and the signature, so the signature stays consistent. The sign value is raw Base64 from CreateSign, and a '+' (or '/') in it is not safe in a query. I'll wrap it in Uri.EscapeDataString when building the URL, not inside CreateSign, because the signed text itself must not change. While I'm in CreateSign I'll also dispose the HMACSHA1.

For the test of GetHost, I'll set TZ to a zone well away from UTC and clear the TimeZoneInfo cache, restoring both in a finally block so other tests are not affected. Then I'll check that the timestamp lies within a minute of DateTimeOffset.UtcNow in milliseconds. Because Asia/Shanghai is hours off UTC, the old code would fall outside that window. The expected sign must now be the escaped Base64 value. A round-trip test against the server should send enough requests that some signatures contain '+', probably twenty or so.